Setting OwnerModel on an item does not give back the model I assigned. Reading it returns the owning table's GlobalModel, and it returns null when no owner unit has set a table yet. The getter should return exactly the instance that was assigned, whether or not a unit has been set, so callers can trust the property.

Today OwnerModel only stores a flag, _ownedByModel. The getter returns null unless both _owningTable is set and the flag is true, and otherwise it returns _owningTable.GlobalModel. So a model assigned before any OwnerUnit yields null. Any model, even one that is not the table's global model, comes back as GlobalModel instead. The comments on the OwnerUnit setter describe this dependency too. They say a model cannot be resolved until a unit sets _owningTable, and that clearing the unit keeps _owningTable so OwnerModel still resolves.

I want a _ownerModel field next to the flag. The setter will store the value, and the getter will return it while the flag is set, no longer going through _owningTable. I'm keeping _ownedByModel rather than deriving ownership from _ownerModel != null, so other uses of the flag still need a look. The OwnerUnit setter keeps its logic, and only its comments lose the OwnerModel references.

A test should assign a model with no unit set and get that same instance back. It should also assign a model different from the table's GlobalModel and get the assigned one. Finally, assigning null should give null.